The screen dump of the running app has two problems. When a flyout menu is open, it is listed before the detail page it covers, so the order does not match what is actually on top. Toolbar items that have only an icon show as empty brackets and cannot be told apart or tapped by name. The dump should list an open flyout after its detail, and should label icon-only toolbar items by their image file name.

Right now the screen is built by walking every ContentPage in `pages` in the order they appear, each marked "==", followed by popups and dialogs. A FlyoutPage's Flyout is a ContentPage that probably shows up in that sequence ahead of its Detail. The reader of the dump, and anything that picks targets by position, then sees the menu as if it lay under the detail, when it really lies over it. I want to keep the single pass over `pages` and only reorder it. A stable OrderBy keyed on whether some FlyoutPage in `pages` has that page as its Flyout moves flyouts to the end and leaves everything else in its original order. That is less invasive than restructuring the walk around FlyoutPage nodes.

For toolbar items, AddPage uses item.Text for both the visible line and the Target text. When Text is empty, I fall back to the File of a FileImageSource icon. Other image source kinds, or no icon at all, still produce null, which concatenates as an empty label. A test should check that an open flyout is listed after its detail, and that an icon-only item appears as its file name and can be tapped by that name.